The analytical-model report tables call the table writer through names that say nothing, such as `__n78d6a4bdf62a3d512695e640`, `__n10afa212ce4e3ca3d9156737`, `abiq` and `aiui`. Anyone reading or changing a table cannot tell what starting a table, adding cells, setting alignment or applying the layout does without tracing each call. The table classes should read clearly through descriptive member names, with the generated output unchanged.

This table class builds a seven-column grid. It opens a `TableWriter` through `__n78d6a4bdf62a3d512695e640(1, columnWidths.abiq())` and runs `TableLayout.aiui` on it. The headers are written after `__ncc2967f7fbd48edf1ac2b3f5(ParagraphAlignment.Right)`. Then each plate row goes out through `__n10afa212ce4e3ca3d9156737`. The behaviour is fine. The trouble is that none of these names say what they do, so the comments carry all the meaning. Renaming the members on `TableWriter`, `ColumnWidths` and `TableLayout` to `StartTable`, `ToArray`, `ApplyStandardLayout`, `SetColumnsAlignment` and `AddCells` fixes that where they are defined. Wrapping them in local helpers would leave the opaque names in place for every other table.

A rename on shared types breaks every caller at once. So the stiffener table, the uniform line load table and the area load table all have to be updated together. Those also use `AddCell`, `WriteSpanningCell`, `ApplyColumnStyle`, `TableLayout.SetWidthPercent` and the `DocumentStyles.GroupSeparatorColumns` style. I need to confirm that each new name maps one-to-one onto the old member, with the same parameters and order, and that the numeric arguments stay the same: the table index 1 and the column widths. Nothing in the output should change. A test should render these tables before and after and compare the results, or at least check the header cell counts and the right alignment.